When an ISO's sources\ei.cfg has no EditionID section, which is how VersionSelector writes it, the converter reports the edition as unknown. Setup actually offers every edition in that case, so the converter should detect it as the all-editions choice and not fail.

Right now, when sources\ei.cfg exists, I read it and scan winVersions up to but not including the last entry, which is VersionSelector. The first name found anywhere in the text wins. If nothing matches, I return -1. That is wrong for a file with no [EditionID] section at all. Setup treats that file as "offer every edition", but here it falls into the same unknown result as a section naming something unrecognised.

The fix is a fallback after the loop. If the text contains no "[EditionID]", I print and return winVersions.Length - 1, the VersionSelector index. I keep -1 for the case where a section is present but no name matches. I check after the loop rather than before so that a name found anywhere still wins, as it does today. The comment about -1 needs updating to its narrower meaning.

Tests should cover three cases:
- a file without the section returns the last index;
- a file with a section naming an unknown edition returns -1;
- a file with a known name returns that name's index.